The data wrapper in Cpl_Net exposes a sprawling set of convenience overloads: typed gets for points, vectors, vertices and plain objects, and multi-part-key forms of get, set, dir, lobjGet and lobjSet at nearly every arity from two to seven keys. Much of this is probably unused and has to be kept in step by hand across the wrapper and DataItem. The Bravatec_Net DataItem also converts implicitly to the Cpl_Net one. The public surface should shrink to the forms callers actually need, so the API is smaller and easier to maintain.

The wrapper class resolves most reads the same way. It asks for its item with item(false), disposes it through a using block, and forwards to the matching DataItem method, returning false when the item is null. Around that core sit dozens of near-identical overloads. There are typed get methods for Point3d, Vector3d, Matrix3d, VertexArray, Vertex2Array, Vertex and object. There are generic get<T> methods taking three to seven key parts, DataItem-returning get methods taking two to seven parts, and set, dir, lobjGet and lobjSet in most arities up to seven. Every multi-key overload packs its arguments into new object[] { k1, k2, ... } and passes that array on to an array-key form. DataItem in Cpl_Net mirrors much of this with its own get<T>, get and set families.

The need is maintenance, not behaviour. Each overload is a hand-written copy of its neighbours, and the two classes have to stay in step. Every extra arity is another place for a key to be dropped or mis-ordered. I want to keep the overloads that callers really use, probably judged from the call sites, and drop the rest. Anyone who needs an unusual key depth can still build the object[] themselves and call the array form.

The code suggests another route: collapsing every arity into a single params object[] method. I am not taking it. A params array cannot be followed by a ref T val argument, so it does not fit the get<T>, lobjGet<T> or dir shapes. It would also change overload resolution for existing callers in ways that are hard to predict, especially where a key is itself an object[]. Pruning to a fixed set keeps the surviving signatures exactly as they are, so callers of those see no change.

The risky edge is resolution for callers whose overload disappears. For most multi-key removals, such as two-part get returning DataItem, two-part set, or seven-part dir, no remaining overload has the same argument count. Those calls should fail to compile, which is the outcome I want. The typed get for Point3d, Vector3d, Vertex, Vertex2Array and object is less clear-cut. If a generic single-key get<T>(object, ref T) exists on the wrapper, those calls will bind to it silently and go through getAs instead of the typed DataItem.get. Whether that gives the same result still needs a look.

Other code has to follow. DataItem in Cpl_Net loses get<T> at two and five to seven parts, get at two and four to seven parts, and set at four to six parts, and its doc comment moves onto the first surviving overload. The Bravatec_Net DataItem loses its implicit conversion to Cpl_Net.DataItem. Any code that passed the Bravatec type where the Cpl_Net one was expected must now unwrap explicitly, and I need to find those places. Every caller of a removed overload needs rewriting to an array key or a kept arity. The full solution build is the first check that none were missed.

For tests, I want each surviving multi-key overload pinned to the key path it builds. A value set through set(k1, k2, k3, val) must read back through get with the same three parts and through the object[] form. lobjSet at six parts must round-trip with lobjGetAs on the same six parts. The typed Matrix3d and VertexArray gets must keep returning false on a missing item and true with the value on a present one. I also want a test showing that a former Point3d or Vector3d read still returns the same value through whichever overload now catches it.